When worklist indicator panels for several sections of the same site are waiting for their counts at the same time, a panel can display another section's count, because responses for the same worklist name get mixed up between sections. Each panel should show only its own section's count, and a disposed panel should stop reacting to count responses.

Every panel subscribes to the shared RISDataStore's getSiteWorklistsCountCompleted event, so each one receives responses to requests sent by other panels. Today the handler joins e.Result to mTaskList on WorkListName alone. Two panels for site "5" in sections 1 and 2 both have pending "Unread" requests, so each one matches the other's response and may take on the wrong count. The response already carries the request it answers, including section, so I'll join on an anonymous key of WorkListName and section instead. That is simpler than filtering on section later in the loop. I'll also update the constructor comment. While I'm here I'll add a Dispose(bool) override that unsubscribes when mTaskList is set, so panels that have been thrown away stop receiving responses.

The test builds section-2 and section-1 panels for site "5" together and waits until both render. It then asserts that the first shows "Unread studies : 3 rows" and the second "Unread studies : 1 rows". Creating them in reverse order makes sure that arrival order doesn't decide which panel gets which count.